The settings class comments are littered with internal project numbers, such as 项目三十 and 项目四十七, and with one plan-route tag, 方案路线 B. These numbers mean nothing to anyone reading the code now. They make the doc comments noisy and suggest there is documentation to cross-reference when there is none. I want the comments in this file to describe only what each setting is and does, with no project numbering left in them. The property names, defaults, stored keys and load behaviour must stay exactly as they are.

This class holds every persisted setting: AI strength and side, the opening book, hints, effects, sound, time control, engine options and the online profile. It is loaded once at startup from the database's settings table and written back when a value changes. Almost every XML doc summary and trailing comment ends with a bracketed project tag like （项目十） or （项目三十二）, or opens with one, as in 项目二十一：一键消音. There are also two section header comments, one for time control and one for personal info, plus the Load comment about converting the old AiLevel index and the Clone summary. The UseBook summary also carries 方案路线 B. None of these tags explains anything. They only point at a numbering scheme that a reader cannot look up, and they compete with the actual description.

The fix is comment-only. I strip each project tag and leave the descriptive text intact. Where the tag sits in its own parentheses, I remove the whole parenthetical. Where the tag shares the parentheses with real content, I keep that content. Examples are the board style note about picking a style on the board before going online, and the personal-info header's note that the section was renamed to 个人信息. Where the tag is a prefix followed by a colon, as on Muted and AnnounceMoves, I drop the prefix and colon together. For UseBook, removing both the project tag and 方案路线 B leaves just 开局书开关. That is terse but accurate, and it matches how ShowHint is described.

I could rewrite the comments more thoroughly, since some are clumsy. The English remark on AiLevel about "the fifth entry's predecessor, the fourth row" is one case, and the AiUseOpenings wording is another. I am keeping this change narrow on purpose. Mixing a tag sweep with prose rewrites makes the change harder to review and risks altering meaning. The class summary's 方案 AppSettings refers to the class itself, not to a numbered project, so I leave it alone.

I have to be careful with the edge cases. MoveSeconds has a trailing 值为三分钟 before the tag, and that must remain, because it matches the default of 180. The oldToNew comment in Load must still read sensibly after the parenthetical tag goes. I must not touch any line that carries code: initializers such as AiLevel = 3, EngineThreads defaulting to half the processor count, NetPort, NetServer, the oldToNew array, and the Bool helper all stay byte-for-byte. Several edits sit on lines that also hold a property declaration with a trailing comment, so I only trim the comment text after the code.

Nothing else in this file depends on comment text, so there is no follow-on code change here. Other files in the project probably use the same 项目 tags. A project-wide search is worth doing afterwards, but this pass covers only this class.

There is no behaviour to test, since nothing executable changes. What matters is that the project still builds, and that the XML doc comments stay well-formed and do not produce new doc warnings. A check that loading and saving settings round-trips the same values with the same keys still applies, and it should pass unchanged. That confirms I did not accidentally edit a default or a key name while working on those mixed lines.